Several of our client scripts, including MatchFees, spell out System.Collections.Generic in full every time they use a Dictionary or List. That makes signatures and field declarations hard to read and out of step with the rest of the codebase. Clean them up without changing behaviour.

MatchFees keeps its fee table in a static field typed with the fully qualified generic Dictionary<string, long>. When the fetch comes back, it falls back to a freshly constructed dictionary spelled the same long way. The file's usings already pull in System, System.Threading.Tasks and UnityEngine, but not the collections namespace, and that gap is the only reason the long names exist. The same pattern shows up in MatchRoster's players list and Team method, and in MatchmakingScreen.FillTeam. I'll fix them together so the style ends up consistent.

A using alias per type would also work, but it adds more noise than a single using System.Collections.Generic at the top of each file. The only risk I can think of is a name clash with another Dictionary or List type already in scope. Nothing in these files points to one, so the types should still resolve to the same framework ones. Since nothing behaves differently, the check is simply that the project compiles. Beyond that, fee loading and roster team splitting and sorting should behave exactly as before.